The data layer's ObjectContext classes and entity files, such as epaymentEntities and ALPSEntities, still point at the old Entity Framework types in System.Data.Objects and System.Data.EntityClient. After moving to Entity Framework 6 those types live under new namespaces, so the project must build and run against EF6 without this mismatch.

Right now epaymentEntities imports System.Data.Objects and System.Data.Objects.DataClasses, and its connection-taking constructor asks for a fully qualified System.Data.EntityClient.EntityConnection, which it then passes to the base ObjectContext. Under EF6, ObjectContext, EntityObject and EntityConnection moved into System.Data.Entity.Core.Objects, System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient. That means these old references either fail to resolve or bind to the framework's older types. That is a mismatch with the EF6 context the rest of the code expects. The fix is to retarget the using directives, and also the fully qualified type in the constructor signature, since that one ignores the usings.

I keep everything else the same, including the "epaymentEntities" container name and LazyLoadingEnabled. I'm not switching to DbContext, because that would be a much larger rewrite. ALPSEntities and every other file in DataLayer.EDMX that imports these namespaces needs the same edit. Any T4 template or other code that regenerates these files probably needs a look too. A test should build a context from an EF6 EntityConnection and run a simple query.